The string helpers in this part of CoreModule take and return pointers to opaque structs called qr, rk and rn. Nothing about those names says that they are a wide string, the value held inside that string, and the allocator for its characters. That makes StringData, AssignString, StringEquals, the move and forward helpers and AllocatorsEqual hard to read and easy to misuse. I want these types to carry descriptive names, matching the renaming already under way elsewhere in CoreModule, so the signatures explain themselves. Behaviour must stay exactly the same.

Right now every string routine here works on three empty marker structs, qr, rk and rn. They have no fields and carry no meaning. The routines themselves already have readable names: StringData, AssignString, AssignCString, StringEquals, ForwardString, MoveString and MoveStringValue. The allocator routines are PocsStringAllocator, PocmaStringAllocator, AllocatorsEqual and ForwardStringAllocator. Their parameters are still typed as qr* or rn*, and StringData casts its argument to rk* before handing it to edo. A reader has to guess from how the pointers are used that qr is the string object, rk the value inside it that edo reads the character buffer from, and rn the character allocator. The comment in AssignString about self-assignment and the comment in AllocatorsEqual about every allocator comparing equal already talk in those terms. The types just don't reflect it.

The fix is to rename the marker structs at their declaration to WideString, WideStringValue and WideCharAllocator, and then update every use. rk holds a nested _Bxty struct, and that should stay nested under WideStringValue. I'm choosing a rename over adding aliases or wrapper types. A using-alias would leave the opaque names in place and add a second spelling for the same struct. A real wrapper would change what the pointers point at. Since the structs are empty tags that only appear in pointer types, a rename changes nothing at runtime, and the compiler will catch any use I miss.

The bodies stay as they are. AssignString still checks @this != _Src before clearing, so self-assignment keeps working. The forward and move helpers still return their argument unchanged. The two Pocs and Pocma helpers stay empty, and AllocatorsEqual still returns true. StringEquals still delegates to etr and StringData still to edo, only with the cast now written as WideStringValue*. I'm keeping this pass to the string types. Other two-letter types nearby, such as xt, rg and rm, are left alone.

Other code has to change with this. Every other file that mentions qr, rk or rn needs updating, probably including the declarations of edo, etr, edr, eds and edt, whose parameter types must match. Those are outside this file, so I'll let the build list them rather than assume where they are. The other file is already renaming helpers like dsp to UIntMultiply and duk to ThrowHResult. This fits that effort, but I won't touch those here beyond what compiles.

For testing, this is a pure refactor, so the existing string tests should pass without edits. If coverage is thin, a few tests would lock in the behaviour. Assigning a string to itself should leave its contents intact. AssignCString should copy a null-terminated buffer correctly. StringEquals should report equal and unequal strings correctly. AllocatorsEqual should return true for two different allocator instances. The main check is simply that the whole project compiles with no remaining references to the old names.